The app resolution for the meta game is computed from hard-coded 1024 and 768 base values. These duplicate the base resolution that the resolution manager already owns. If that base ever changes, the meta game would be sized wrong. The computation should follow the resolution manager's base values.

Today the startup code in FF_Main builds resXApp as 1024 plus twice GetXOffsetRight(), and resYApp as 768 plus twice GetYOffsetDown(). It logs them and passes them to MetaManager's CreateMetaGame. The 1024 and 768 literals restate a base resolution that ResolutionManager probably already defines as RES_X and RES_Y. So the two places can silently drift apart. I want the base to come from ResolutionManager, so there is one source of truth for it.

The offset arithmetic stays as it is, including doubling the right and down offsets to cover both edges. The comment's example of a width of 1224 still holds as long as RES_X is 1024. I still need to confirm that RES_X and RES_Y are public integer constants with those values. If they are not, the result changes. The check worth pinning down is that, with zero offsets, the created meta game gets exactly RES_X by RES_Y.